Saving a query selection as a new shapefile opens the source attribute table through raw native handles, while the geometry side already goes through the managed ShapeFile wrapper. Reading, cloning and closing the source table should go through the library's existing table wrapper too, so both halves are opened and released the same way. The written .shp and .dbf output must stay the same.

Right now the save routine builds a ShapeFile for the geometry but calls ShapeLibNative.DBFOpen directly for the attributes. It keeps the result as an IntPtr, guards every use with a zero check, clones the empty schema from it, reads each tuple with DBFReadTuple and finally calls DBFClose by hand. That is the one place in the routine where a file it opens does not use a wrapper. It is why the routine carries a special case where a zero dbf handle gives a zero nuovoDbf and makes ok false. I want to open the source with new DBaseTable(file, FileAccess.Read), pass dbf.handle to DBFCloneEmpty and DBFReadTuple, and end with dbf.Close(), matching how shp is used through shp.handle and shp.Close().

Dropping the IntPtr.Zero guards means I rely on DBaseTable to deal with a missing or unreadable .dbf. I still need to check what its constructor does in that case, whether it throws or leaves a zero handle, so the routine does not hand a bad handle to DBFCloneEmpty. The new shp and dbf being written stay on raw handles with their own zero checks, because they are created rather than opened. The search test that filters, saves and restores a layer should keep passing. It pins down that the saved file holds exactly the selected records with their attributes. The search tests now share a small helper for driving the query dialog, which I'm tidying at the same time.